Lookups and de-duplication of GLDTypeConfig entries through the shared comparer are unreliable. Two configs whose category names differ only by letter case should count as the same entry, but hashed collections still keep both or miss matches. Hashing needs to agree with equality.

GLDTypeConfigComparer passes Equals straight to GLDTypeConfig and GetHashCode straight to obj.GetHashCode(). Equals probably compares CategoryName ignoring case, which the new summary should say, though I still need to confirm that against GLDTypeConfig. If so, the object's own hash does not follow the same rule. Two configs that Equals treats as equal, such as "Wall" and "wall", can then land in different buckets. A HashSet, Dictionary or Distinct using the shared static comparer would keep both or fail a lookup.

I could change GLDTypeConfig.GetHashCode itself, but other code may depend on it. So I keep the fix inside the comparer: hash CategoryName with StringComparer.CurrentCultureIgnoreCase, and return 0 for a null name so nothing throws. The culture should match whatever comparison Equals uses, which I still need to check. A test should show that configs differing only in case collapse to one entry in a HashSet built with this comparer, and that a null CategoryName hashes to 0 without throwing.